The model layer is moving from the Obvobex.Zennolin namespaces to Obvobex.Altrix. New entity bases such as AlmacenNodoBase, HistoricoActivoNodoBase and PropiedadTablaBase already live in Obvobex.Altrix.Model. GPPrincipioActivoBase still declares and imports the old Zennolin namespaces and names EntityState and GPComposicionMedicado through them. That leaves the principio activo entity split from its siblings, and it will stop resolving once the old namespaces are gone. The class should sit entirely under Obvobex.Altrix, and its state tracking, editing and copying should behave exactly as they do now.

Right now GPPrincipioActivoBase is declared in Obvobex.Zennolin.Model. It imports the Zennolin Data, Model, Properties and Validation namespaces. Several places also spell out fully qualified names under that root. The IdPrincipioActivo, Nombre and Desactivado setters compare this.EntityState against Obvobex.Zennolin.Model.EntityState.Unchanged and move it to Changed. IEditableObject.EndEdit sets Added for a new binding row that was edited, or Changed for an Unchanged one. The copy and clone paths cast to TList<Obvobex.Zennolin.Model.GPComposicionMedicado> and call Obvobex.Zennolin.Model.GPPrincipioActivo.MakeCopyOf.

The cause is the namespace move. The sibling entity bases are declared in Obvobex.Altrix.Model and import Obvobex.Altrix.Model.Validation. They rely on EntityBase, TList, EntityState and the event and column types being there. This class is abstract and partial, and it probably pairs with a GPPrincipioActivo class and a column enum in other files. If this half stays under Zennolin while the shared types move, the fully qualified references stop compiling. A partial half left in the old namespace would also become a separate type.

My fix is a straight rename. I change the namespace declaration, the four using directives and every fully qualified Obvobex.Zennolin reference to the matching Obvobex.Altrix name, and nothing else. The newer sibling files write a bare EntityState inside the class. That would also work here, because C# resolves a property and a type sharing a name. But dropping the qualification is a style change I don't need. Keeping the qualified form keeps the edit mechanical and easy to check. I also reject keeping the old namespace alive with aliases or forwarding types, since that leaves two names for the same model.

No logic moves. The setters still move only an Unchanged entity to Changed, so Added entities stay inserts. EndEdit still marks an edited new binding row Added and clears bindingIsNew. The copy methods still restore the source's EntityState onto the copy. The overload without a map still copies the GPComposicionMedicado collection only when the backing field is non-null. The overload with a map still always copies it through the getter.

The edge cases sit outside this file. The class is [Serializable], so any persisted binary data or stored type names that carry Obvobex.Zennolin.Model.GPPrincipioActivo will no longer resolve. That needs a look. So do configuration entries, provider mappings or reflection strings that name the type by its full name. The Obvobex.Altrix.Data, Model.Properties and Model.Validation namespaces must exist for the using directives to resolve. The GPPrincipioActivo partial, GPPrincipioActivoColumn, GPComposicionMedicado and the data provider classes probably need the same rename, and I still need to check them.

A test should first check that the assembly builds and that GPPrincipioActivo's full type name is under Obvobex.Altrix.Model. It should then check that behaviour is unchanged. Setting Nombre or Desactivado on an Unchanged entity yields Changed. Setting them on an Added entity leaves it Added. EndEdit on an edited new binding row yields Added. Copying an entity with a populated GPComposicionMedicadoCollection gives a copy with its own collection and the same EntityState as the source.